The generated Java binding wrappers pass a managed object's raw JNI handle into a Java call. The managed argument can be collected, and its handle released, before the call finishes. Parcel-taking members such as the Parcel constructor and writeToParcel need their arguments to stay alive for the whole JNI call.

The Parcel constructor pulls p0's Handle into a JniArgumentValue and then runs StartCreateInstance, SetHandle and FinishCreateInstance. writeToParcel does the same thing and then calls InvokeVirtualVoidMethod. After the handle is read, nothing refers to p0 again. The JIT can therefore treat p0 as dead, and a GC during the native transition could finalize the wrapper and free the global reference that Java is still using. The fix is to call GC.KeepAlive(p0) after the last JNI call. Other bindings get the same call: after the invoke, before it in two static methods, inside existing empty finally blocks, or for every reference parameter, such as p0 and p3 and p0 and p1. The int p1 in writeToParcel needs nothing.

A finally block would also cover exceptions, but these two methods have no try. A plain trailing call keeps the code small, and the argument is still held until after the call returns. Null arguments are fine. A stress test that forces GC during writeToParcel should show no invalid-handle failures.